The base fight in the built scenes is all show. Base soldiers have no bullet. The aircraft and the mech fire empty placeholder rockets. King Kong's guns sit at its origin, aimed wrong, and nothing in its animator ever tells it to fire. The flyers hover 14 to 16 units up, far above the hero's line of fire. The mech can walk off the end of the yard's floor.

I want every base enemy to be able to hit the hero and be hit by him, so a test can run a real base fight through to a death and a revive.

Today the scene builder gives the aircraft `Prefab("RakietaSamolotu")` and the mech `Prefab("RakietaMecha")`. Both are bare prefabs with no body, collider or rocket script, so nothing they "fire" can touch the hero. The base soldier from `Miasto.Wrog("WrogBaza")` gets no `Kula` at all. King Kong gets a bare `KulaMalpy`. Its `GunReka` transforms sit at the root with no rotation, and no clip on its `KongAnim` sends `FaceAtak` or `ArmAtak`. So none of the base enemies can deal damage, and a test that waits for the hero to be hurt has nothing to wait for.

For the rockets I will build one enemy rocket prefab, `RakietaEn`, and share it between the aircraft and the mech. It gets a `RocketEn`, a Rigidbody2D with no gravity, a small trigger BoxCollider2D, and the `Rakieta`, `Sprajt` and `Dym` children the script expects. My intent is that it flies along its x axis, costs the hero 2 life on first touch and returns to the "Baza" pool 5 s after launch. I write that into its summary so the test has a contract. One shared prefab is simpler than two copies, because both bosses spawn from the same pool. `ls.Bossy` and the mech's resource loader then need the same instance passed in.

For bullets I will use the existing `RunPrzeszkody.Kula` rather than invent a third projectile, for both the base soldier and Kong. That bullet flies along its -x. The mech rig faces its own -x too, so the mech's `Cele` turn to 180 degrees. Kong's arm guns also turn to 180, and they move off the origin to plausible hand heights. The face guns turn to 150, which is 30 degrees down ahead. Kong then needs animation events: for both the standing `stoi_Atak` and the hanging `_atak` prefix, attack 1 sends FaceAtak, attack 2 sends ArmAtak, and attack 3 sends both, with the face event later in the clip. The torso collider drops its 1-unit offset.

Geometry is the other half. The flyers' targets (`CelL`, `CelR`, `CelWidziL/R`, `CelSrodek`) move down to height 1 to 1.5 over the yard. The hero is there until he has the key, and the aircraft should shoot along his line. `Spamuj` already spawns bosses 5 above `CelSrodek`, so lowering the middle also brings the bosses in near the yard, and the key drops from there onto it. The mech turns toward the hero only every 6 s, so it can walk well past the walls. The yard floor therefore extends 40 beyond each side, from -40 across 160, so the mech walks back on solid ground instead of falling. The mech's neck and `PozycjaDol` move to the body's height at the root, and `PozycjaGora` stays at 6.

The transporter's death list should also take its hull: a `BossKollider` on the root goes into `ZabijWszystkoSkr.Elementy` beside the wings. `PickUp` carries a wrong summary copied from a score pop-up, and I will correct it to describe the ammo pick-up. On the runtime side, `Baza` should spawn only one aircraft at a time and set a flyer's side only when the prefab has a `Latanie`, since the mech and the monkey turn themselves. That probably needs its own check.

The test should pin down the real fight. Wait until a mega boss appears, then until Kong has a gun showing, then until some `RocketEn` has hidden its sprite after a hit. Then drop the hero's life so the next hit kills him, wait for the revive prompt and click it. Finally assert that he reappears at `PlaySpamPoz` with full life.